In the Modbus endpoint parameters dialog, the visible settings are the wrong ones for the chosen communication type. Choosing Tcp hides the Tcp settings and shows the serial ones, and choosing Serial does the reverse. Users can't configure the connection they picked. Each type should show its own settings.

Right now, when CommunicationType resolves to Tcp (which includes a missing or empty value, since the default is Tcp), GetParameterState builds a special ParameterUiState for parameters in m_TcpCategory. That state is presumably the hidden one, given that the comment says the Tcp group is hidden in Tcp mode. The else branch does the same for m_SerialCategory. So the groups are swapped. The comments even describe that swapped behaviour, saying that a Tcp default keeps the serial settings visible. The fix is to swap the category checks: in Tcp mode, serial parameters get the hidden state, and in Serial mode, Tcp parameters do. I'll also correct both comments so they match. The Enum.Parse behaviour for unknown names stays as it is.

Parameters that belong to neither category should still fall through to the default state, so a shared setting like SlaveId stays visible. A test should check TcpPort visible and BaudRate hidden for Tcp, the reverse for Serial, and SlaveId visible under Serial.